The view-model files in the Purchasing project carry many `using` directives that nothing in them uses. The leftovers make it hard to see what each file really depends on, and they tie these files to Common module namespaces they don't need. Strip out the dead imports so each file lists only what it uses, with no change in behaviour.

The re-issue freight order view model imports several namespaces that nothing in its body seems to reference: Common.Module.Command, ViewModel.Enumerations, ViewModel.SupportingDocuments, ViewModelBase.Design and Common.Wrappers. I am removing just those five and keeping every directive that still resolves something, such as ViewModelBase, Messaging, the Telerik controls and the DAL entity classes. The same cleanup goes across sibling files, including the warehouse issue order, communication dialog, dispatch direct and VChat view models. A few of those switch to `using static` on the Purchasing Data Enumerations, which probably means the nested enumeration types are reached through a static import there. That needs confirming per file.

The main risk is an extension method or an attribute brought in only by a namespace import. The IDE may mark such a directive unused even when a call depends on it, so removing it would break the build. Global usings or aliases could also hide a dependency, and that still needs a look. No runtime behaviour changes. The check here is a clean build of the project, and then the existing tests for these view models should pass unchanged.